In the import dialog, the translated titles for the tree columns are assigned by bare numeric index (1 through 6). Nothing ties those numbers to what each column holds, so a reordered or inserted column would quietly get the wrong title. The titles should be assigned by meaning, staying correct when the column layout changes.

Today the constructor leaves column 0 (the checkbox) with its title from the builder file and sets the rest by hard-coded index: 1 gets UIResources.gbName, 2 gbEntryType, 3 gbHost, 4 gbFolder, 5 gbExistingSessions, 6 gbSource. Those integers carry the whole mapping. The same positions are probably also used elsewhere, for example when reading cell values or building the model, so the meaning of each index is spread across the file. I want named column constants such as TREE_COLUMN_NAME and TREE_COLUMN_HOST. Each title then reads as a pairing of column and label, and one constant can be shared by every place that indexes that column.

The constants have to be declared in this class with exactly the current values 1 through 6 in the same order. The no-other-files note suggests they probably already exist, but I still need to check. If they are new, this is a pure rename and nothing should change at runtime. The ellipsizing pass right after this still uses Skip(1). That stays correct only while the checkbox remains at index 0. A quick check, or a test, should confirm that each column header shows the expected translated string.